In the returning Broadcast overloads of Messenger, Messenger<T> and Messenger<T, U>, the loop variable that holds each handler's result is named `del`. The lambda's parameter, which really is a delegate, also has that name. Readers can take the result for a handler. The variable should be named for what it holds, with no change in behaviour.

Each returning Broadcast gets the handler array from MessengerInternal.GetInvocationList and loops over `handlers.Select(del => del(...))`. The loop variable is also called `del`, yet it holds a TReturn result and not a delegate. The lambda's parameter is the real delegate. Both carry one name in one statement, so `returnCall(del)` reads as if a handler were passed on. I'm renaming the loop variable to `result` in all three overloads and keeping `del` for the lambda parameter, where the name is right.

The Select stays lazy and the foreach stays as it is. That matters because the comments above the loops describe the interleaving: each handler runs just before its result goes to returnCall, and an exception stops the remaining handlers. A switch to ToList or a plain for-loop could change that order, so I'm keeping the loop shape. No new test is needed for a rename. Existing tests that check the handler/returnCall order and the stop-on-exception behaviour should pass unchanged. The related renames elsewhere are the same kind of naming cleanup.